Several test classes each carry their own private helper that hands a business to a player at a given level. They are written slightly differently: one counts upgrades, one loops an extra time, one takes a business name. The debt tests need the same setup but also have to credit the player's asset value for each level gained. Test setup should work the same way everywhere, so a change to how ownership is set up is made only once.

In the debt tests, Own sets house.PlayerOwner and loops UpgradeHouse while house.Level is below the target. After each upgrade it adds LevelCosts at the new level to player.AssetValue. The other test classes repeat the ownership and upgrade loop with small differences. ActionCardTests loops from 0 through upgrades, so it upgrades upgrades+1 times. EventCardTests takes a business name and a count. I'm moving the loop into a shared Own on Play that takes the player, the business number and an AuctionHouseLevel. Every caller then states the level it wants, and off-by-one counts go away.

In the debt test helper the asset credit is still needed, but it can no longer run inside the upgrade loop. So I sum LevelCosts from the current level plus one up to the target before calling Play.Own. That adds the same costs the old loop did. If the house is already at or above the level, nothing is added. The callers in the other classes have to be switched over: ActionCardTests' Own(3, 3, 1) becomes Level2, and Own(x, 4, 0) becomes Level1. The existing asserts on levels and anchor materials should still pass unchanged.